The names of the background watcher methods and threads do not say what they are for. MonitorAutomatedTransfer and automatedTransferThread actually wait for transfers to end and then offer to turn off the computer. WaitForShutdown and secondaryThread actually wait for transfers to end and then close the application. Readers mix up the two watchers. Each should be named after its purpose.

The class has two watchers. The first is started from HandleTurnOffComputerRequested. It loops while TransferIsInProgress(), checks that the profile still exists, and then asks the user about turning off the computer. Its names are MonitorAutomatedTransfer, automatedTransferThread and IsAutomatedTransferRunning. The "automated transfer" wording is easy to confuse with StopAutomatedTransfer, which really stops a transfer. The second watcher exists to close the application, but it is called WaitForShutdown, which sounds like the turn-off path, and runs on a thread field named secondaryThread. I'll rename everything after its goal: WaitForTransfersToTurnOffComputer and turnOffComputerThread for the first, WaitForTransfersToCloseApplication and closeApplicationThread for the second, and StartCloseApplicationWatcher as the call site's starter.

This is a rename only, so behaviour must not change. Both small context classes in this file, AutomatedTransferContext and ProfileGuidOperationContext, forward to these owner methods. Their calls and doc comments need the new names. Every Abort call site, the field declarations and the comment near the time-limit stop also need updating. A test should confirm the build succeeds and that both watchers still start, abort and prompt as before.